If the CD401 MR window is closed while a firmware or label transfer is still running, the send thread keeps going and its progress timer keeps ticking against a form that no longer exists. Closing the window should stop the transfer at its next page and stop the progress timer. The file being streamed should also be released if the transfer fails.

Today CD401_MR_FormClosing only calls rs232Module.Close(). SendingThreadImplementation keeps looping as long as bSendRuning is true, so the loop probably doesn't notice the close until a write fails. The progress timer (aTimer) stays enabled and keeps firing. In the catch block, the thread returns early when the form is disposed. The FileStream it opened is declared inside the try, so nothing closes it on that path and the file stays locked. I'll clear bSendRuning and call stopTimer() in FormClosing before closing the port. That way the loop exits at its next page check, and the timer stops right away instead of waiting on the thread. I'd rather do this than join or abort the thread from the UI thread, which could block the close. I'll also hoist fileStream out of the try and close it at the top of the catch, before the IsDisposed early return, so it is released on every error path. The normal completion path needs a look to confirm it already closes the stream.

The test should start a real transfer, for example 300 bytes, and confirm the device received them. It should then close the form while the transfer is still in its wait before finishing, and assert that aTimer is no longer enabled.